Editing numeric cells in the table only works on systems whose decimal separator is a comma. On a machine with a dot-separator locale, valid entries are rejected or misread. Number entry should work whatever regional settings the user has.

In the two cell-edit handlers, the editor text is taken and every '.' is replaced with ','. The result goes through Convert.ToDouble as a parse check and is then written back into the editor. Convert.ToDouble uses the current culture. So under a culture whose decimal separator is '.', "1.5" becomes "1,5". The comma is then probably taken as a group separator, giving a wrong value, or it fails and the edit is cancelled. The hardcoded comma assumes a comma-decimal locale.

My fix is to replace '.' with CurrentCulture.NumberFormat.NumberDecimalSeparator. Users can still type a dot, and the text matches what Convert.ToDouble expects on any locale. Under a comma locale nothing changes, and under a dot locale the replace does nothing. The separator is a string, so I use the string overload of Replace. A comma typed under a dot locale is still not turned into a dot. Tests should cover "1.5" under both cultures.